Across the Droid application code, many locals are simply called `list`. This makes readers trace each one back to its source to learn what it holds. The ask is to give these variables names that say what they contain, with no change to behaviour. Readability matters most in the GIS graphic handling, where the same dictionary is used twice.

In `CheckEscodeGraphicGISListForAutomaticClose` and `AddGISAndShowGISObjectsAutomatic`, a local named `list` holds `_intaface.EscodeWorker.GraphicGISList`. It is a keyed collection, and the code reads `Keys` from it and indexes it by graphic index. The name `list` hides that, and the same name is reused for unrelated things across the project: graphic models, valid coordinates, JXL files, rec points and spinner options. I'll rename this local to `graphicGisList` in both methods, so it matches the property it aliases. I'll keep the local alias rather than inlining the property chain, because the second method touches it more than once. The filtering logic stays exactly as it is: keys below 0 or at or above `GFX_ListCount` are collected with `ToList()` before removal, so the dictionary isn't changed while it is being enumerated. The early returns for zero or one graphic also stay unchanged.

The sibling files get the same treatment with names fitted to each case, such as `validCoords`, `jxlFiles`, `recPoints`, `dimOptions` and `graphicModels`. In one case a temporary that was only returned gets folded into the return. This is a pure rename, so there is no new behaviour to test. Existing tests and a build should confirm that nothing shifts.